The general helpers for strings, dates, dictionaries and schedule lists can only be called as plain functions, such as StartOfWeek(d) or TruncLeft(s, 10). Code that is being brought in calls them in method style on the value itself, such as d.StartOfWeek() or s.TruncLeft(10), and that does not compile today. Those helpers should be callable both ways, with their behaviour unchanged. We also need a simple inclusive check that a date lies between two others, callable as dt.Between(start, end), so that range tests stop being written out by hand.

The helpers in mdlExtensions are already written with the extended value as the first parameter. Str comes first for TruncLeft and TruncRight, the schedule list for GetValid, the dictionary for both IfExistsAdd overloads, and the DateTime for StartOfWeek, EndOfWeek, StartOfMonth and EndOfMonth. They are missing only the Extension attribute, so VB does not offer them as methods on String, DateTime, List(Of TS_Calendar) or Dictionary. Any caller written as dt.StartOfWeek() fails to compile.

Because mdlExtensions is a Module, which is what VB requires for extension methods, the fix is to mark each of these helpers with <Extension()>. The module probably already imports System.Runtime.CompilerServices for other members, but I will check that the import is there. The alternative is to rewrite every new caller into the plain-call form. That spreads churn across other files and goes against what the module's name promises, and extension methods are still callable as ordinary module functions, so existing call sites keep compiling untouched.

A few signatures need a closer look. The Integer-keyed IfExistsAdd takes its dictionary ByRef, and VB accepts a ByRef first parameter on an extension method. GetValid has a ByRef second parameter, which is also allowed. The two IfExistsAdd overloads differ in arity, one taking a key and the other a key and a value, so turning both into extensions should not make calls ambiguous. I will still compile the call sites to confirm it. StartOfWeek keeps its optional WeekFirstDay, which is still defaulted when it is called as d.StartOfWeek().

Between is new. It returns dt >= StartDate AndAlso dt <= EndDate, so both bounds are inclusive and the time of day counts. That matters with EndOfMonth, which returns midnight on the last day. A moment later that same day is greater than the end bound, so dt.Between(x.StartOfMonth(), x.EndOfMonth()) is False for it. Callers that want the whole last day must pass a later bound themselves. If StartDate is after EndDate, the result is simply False and the bounds are not swapped. I will leave that as it is and state the inclusivity in the doc comment.

Nothing else in the module should change, since the bodies stay exactly as they are. I will look over the project for a name clash, such as another module that defines an extension with the same name on the same type, because that would turn method-style calls ambiguous.

Tests should call each helper in method style and check that the results match the plain-call form. For StartOfWeek with a Monday start, a Wednesday goes back 2 days and a Sunday goes back 6, and the result is at midnight. EndOfWeek on a Monday lands 6 days on and on a Sunday lands 7 days on. StartOfMonth and EndOfMonth drop the time of day, so a February in a leap year should end on the 29th. Between should be True at each bound exactly, False one tick outside either one, and False when the bounds are reversed. For IfExistsAdd, the tests should show that an existing key keeps its value.